Indexing a folder puts every part into the parts store twice: once as the part is made, and again in one batch at the end. The store then holds duplicate entries for the same files. Each indexed part should be stored exactly once, so that searches and counts show each file one time.

The indexing loop builds each part and calls partsStore_.AddPart(indexingPart) right away. After the loop, the method also calls partsStore_.AddParts(returnedParts) on the same collection. The comment beside the per-item call even says the part is added again later. So the double storage is written into the method itself, not a side effect of something else. I could drop either call. I'm keeping the per-item AddPart and removing the trailing AddParts. That way each part reaches the store as soon as it is built, and the method still returns returnedParts unchanged for its callers. I'll reword the comment so it no longer mentions a second add.

In the same spots, MeshLoader.AcceptsExtension is changing its extension parameter from ref to out, so every caller here has to pass it with out. The other callers change the same way, and so do the callers of AcceptsExtensionForShapeSearch. The empty-string initialisation before each call is no longer needed, but it does no harm. A test should index a folder of supported mesh files and check that the store holds exactly one entry per file, and that the returned list matches.